Adding a credit card in the Dordalio app does not go through LogPay's own page in the app's web view, as it should. The pay-method list also labels it with the generic credit-card type rather than LogPay's. Riders should land on the payment service's page, and when nothing is confirmed they should end up with the app's registration error message.

Today the Dordalio settings register LogPayPaymentProvider as the ILogPayPaymentProvider. The pay-methods strategy maps PayMethodType.CreditCard to that provider. I take it this is why the credit-card form never opens LogPay's page in a web view. The LogPayApp module probably has an app-side provider, LogPayPaymentProviderApp, that drives the in-app web view. I will swap the registration to that provider and add the using for the module. I will not add a separate credit-card provider or change the SEPA, EPS and SepaSecure mappings. Those should keep pointing at the same provider, and their behaviour under the new implementation still needs a look. In the strategy, the credit-card entry should become PayMethodType.LOGPAY_CREDIT_CARD, since that is probably the type the app provider handles.

The age/identity theory test needs updating to expect LOGPAY_CREDIT_CARD in both the full and pseudonymous lists. A new test should sign up, open pay methods, fill in the credit-card form, and then assert two things. First, exactly one web-view task was presented, and it points at the test server. Second, the final dialog is an error with REGISTER_CREDIT_CARD_ERROR and LOGPAY_REGISTRATION_ERROR_REDIRECT. To reuse sign-up and page following in that test, I will make SignUpAndLogIn and FollowPage shared static helpers.